Adding a printer through the printer helper goes wrong in a 64-bit process. The native AddPrinter call hands back a handle, but our wrapper treats it as a 32-bit integer, so the Printer object can end up holding a truncated, invalid handle. Printers created this way should work the same in 32-bit and 64-bit processes. Closing a printer should also leave it in a clean state instead of keeping a stale handle.

The P/Invoke declaration for winspool's AddPrinter returns int. The static AddPrinter(serverName, printerInfo) method compares that value to 0 and casts it to IntPtr for the Printer constructor. On x64 the native function returns a HANDLE, which is pointer-sized, so the upper half gets dropped. The fix is to declare the return type as IntPtr, compare against IntPtr.Zero, and pass the value straight through without a cast. I could keep the int and widen it afterwards, but the lost bits can't be recovered that way, so the declared type has to change. The error branch reads GetLastWin32Error into a PrinterErrors value and then does nothing with it. That stays as it is for now. Pointer-sized assumptions in other structs need the same review: DRIVER_INFO_3's Pack = 4 probably misaligns the pointer fields on x64 and should go back to default packing.

In the close path, ClosePrinter's result is ignored on purpose, but mHprinter still holds the old handle afterwards. I'll reset it to IntPtr.Zero so that calling close twice doesn't release a freed handle. I should still check that the guard around that call tests for a zero handle. Tests should cover three things: a printer added in a 64-bit process can be opened and used, a failed add yields a zero handle, and closing twice is harmless.